In the low-cost shopping results display, the method that builds the list of options to show uses placeholder names such as `options2` and `option2`. Nothing in those names says what the collection holds. It holds one trip solution per distinct total fare, with later same-price solutions folded in by flagging the kept one for "more" display. Readers have to work that out from the loop. Renaming these locals to describe their role would make `DisplayResults` easier to follow and review. Behaviour, ordering and control keys must stay exactly as they are today.

`DisplayResults` walks `LccShopOptions` and skips any option that fails `IsValidGroundTime` when the search is a same-day return. For each remaining option it looks for an already-kept option with the same `TotalFareAmount`. If it finds one, it sets `IsMoreDisplay` on the kept option. If not, it appends the new option to a collection called `options2`. A second loop then builds one `LccShoppingOption` control per kept entry, numbered from `LccOptionControls.Count + 1`, and adds it to both the control dictionary and `OptionsSpan`. The names `options2` and `option2` hide all of this. They read like a second copy of the shop options rather than the deduplicated set that actually reaches the screen.

I'm renaming the collection to `displayedOptions` and the loop variable to `displayedOption`, and leaving everything else alone. I considered pulling the price-grouping into a helper, but that would change structure in what should be a pure naming pass. It would also risk shifting the first-seen ordering that determines which solution represents each price. The constructor call keeps passing the full `this.LccShopOptions` as its first argument, as the existing comment notes, so only the per-option arguments switch to the new variable. The clean-up probably matches similar renames nearby, such as `flightGroup2` to `legGroup` and `results1` to `filedFareDisplay`, so the naming reads consistently across the plugin.

Since nothing should change, a test only needs to confirm the current behaviour. Feed in options with duplicate fares and check that one control appears per distinct price, in first-seen order. The first option at each duplicated price should carry `IsMoreDisplay`. Same-day returns with invalid ground time should be excluded, and control keys should start at `Count + 1`. I'll also search the method for any leftover reference to the old names so it still compiles.